Shop purchases still grant the pack whenever the billing backend errors or stays silent. That is meant to be a remote setting, off by default. Purchases queued for verification are also retried only once a new purchase fails, so a receipt left over from an earlier run waits until the player buys again. The forced character upgrade has a gap too: with too little gold it sends the player to the real shop when it should make up the difference. The tests should pin down the intended purchase, retry and forced-upgrade behaviour so these paths stop drifting.

Today the shop tests rely on granting unverified resources. The setup forces `BC_ERROR_ADD_RESOURCES` on, and the unreachable-backend test expects 12000 gold plus one queued purchase right after `Buy("InApp_3")`. The timeout test likewise expects the gold and no fraudulent popup. The config default is changing to false, with the comment saying only the remote setting turns it on. So these tests have to stop forcing the flag and describe both sides instead.

The retrier is the other half. `InAppVerifier.SaveToRetry` starts `IapVerifyRetrier` itself, which means a queued purchase is only retried after a fresh failure in the same run. I'd rather tie the retrier to signing in. `BrainCloudConnect` starts it after a successful authenticate, where remote settings and files are read, and again after the merge path. Starting it from `SaveToRetry` as well would be the obvious alternative, but sign-in is when the backend can actually answer, and it also covers receipts left from an earlier run. Because of that, `OpenMenu` no longer gets the retrier as a side effect. It authenticates anonymously directly instead of booting, so it should start the retrier itself. I'll say so in its summary.

The unreachable-backend test becomes two phases. With the setting off, the player gets no gold, the fraudulent popup asks them to verify again, and I dismiss it with `fraudulentPopupNoPressed`. With the setting on, the pack is granted and queued. I set the flag inside a try/finally so a failing assertion can't leak it into other tests. After that the backend comes back and the existing 30-second verification steps run as before. A new test queues a purchase with `addInitialPurchaseToVerify` before `StartToMainMenu`. It checks that the boot's sign-in alone sends one confirm request for `GoldPack`, empties the queue, credits 12000 gold and raises no exceptions.

For the timeout, the first phase now expects 0 gold and one queued purchase. I switch from the popup to `PrefsKeysMultiplayer.getIsHacker()`. Since a plain backend failure now probably shows the verify-again popup as well, the popup no longer tells a connection error apart from fraud. The hacker mark is what `TREAT_TIMEOUT_AS_FRAUD` adds, given `FRAUD_MARK_AS_HACKER` stays true in setup. So I assert it is false without the setting and true with it.

Forced upgrade: `CharacterCustomization.buyShown` opens the shop whenever gold is short, even for the forced character. I want it to add the missing gold, show it over the fake shop for `FORCE_UPGRADE_ADD_MONEY_TIME`, then retry the purchase. `endForcedUpgrade` then hides the fake shop and shows the cat button again. The edge case is that only the forced character paid in gold takes this route; gem items and other characters still open the shop. The new test starts with 200 gold and forced index 1. It checks that "ForceUpgradeAddMoney" and "FakeShop" are shown and "Shop" is not, that the labels read 800 added and 1000 total, and that two seconds later the character is unlocked, gold is 0, the forcing flag is cleared and both panels are gone.

I also want the existing forced-upgrade test to cover a later level, so `PlayFirstGarden` takes an optional level number that defaults to 0. Playing Garden 2 should show the upgrade panel. Pressing `mainMenuPressedWithForceCharacterUpgrade` should then set `getCharacterForceToBuyIndex` to 2, with no exceptions.